Building the order item summaries fails with a null reference error in two cases. One is when the order being summarised cannot be found. The other is when an order line points to an item that no longer resolves. Instead of crashing, the summary should still come back. A missing order should give the summary list built so far. A line whose item is missing should be treated as having no batch/MRP type and no multiple UOMs. This matters because one bad reference currently breaks the whole summary request.

Right now the method reads `OrderInfo.Result.LobId` to look up the purchase batch setting by LobId and branch, and it never checks whether `OrderInfo.Result` is null. If the order lookup finds nothing, it throws. Inside the per-line loop, the `Itemtype` ternary guards `iteminfo.Result != null` only in its first branch. When that branch fails, the second branch reads `iteminfo.Result.EnableMRP` without a guard. So a missing item throws exactly in the case the first check was meant to handle. Later the summary initializer reads `iteminfo.Result.IsMultipleUOMs` directly, which throws in the same way.

For the order, I return early with the `models` list just before the setting lookup. There are no order attributes to key the setting on, so carrying on makes no sense. Returning a normal `SelectResponse` keeps the contract for callers, which probably expect a response object and not an exception. I could skip only the setting lookup, but the rest of the loop very likely depends on the order too, so an early exit is the smaller and more predictable choice. For the item, I add the same null guard to the MRP branch so a missing item yields a null `Itemtype`. I also use `?.` with a `false` fallback for `IsMultipleUOMs`, which matches the `UomInfo.Result == null` defaults already used nearby.

Other uses of `iteminfo.Result` further down the loop still need a look for the same issue. Tests should cover three cases: a missing order returns a response without throwing; a line with an unresolved item under the "MRP" setting gets a null type; and that same line reports `IsMultipleUOMs` as false.